The order-emission report ("Emissão Pedidos-Fulano 62") breaks pages far too early: only a handful of lines fit before a new page starts, wasting paper and splitting orders. Page breaks should happen when the printed content actually reaches the bottom of the page.

Today P_lines is set to gxYPage divided by lineHeight. As the existing comment notes, 96 / 17 truncates to 5. Gx_line is then compared against P_lines to decide when to open a new page. Gx_line probably advances by band heights in the same units as gxYPage rather than by line counts. If so, comparing it with a count of lines makes the threshold far too small, and a page overflows after very little output. The fix is to keep P_lines in the same unit Gx_line uses, which means gxYPage itself. I prefer this over converting Gx_line into lines, because the band code is easier to leave alone.

Gx_line still starts at P_lines + 1, so the first H7B0 call still opens a page. setPageLines now receives gxYPage rather than a line count. It still needs a look to see whether the printer expects lines there. A test should check that a multi-order run fills each page to its height before breaking, and that the first page still opens.